In the import wizard, going back to the eDOCX folder selection page and then forward again should keep the user/group mappings unless the folder selection actually changed. Today they are cleared whenever the page has been rebuilt, even with the same folders checked, so users lose work.

SelectXFoldersViewModel remembers the previous checkbox state in a private field, m_LastChecked. When the user moves on, it joins each folder's IsChecked into a comma-separated string and compares it with that field. On a mismatch it calls context.ClearMaps() and saves the new string. The field lives only as long as the view model. When the user navigates back and the page and its view model are created again, the field starts out null. The comparison then always differs, so the mappings are cleared even though nothing changed.

The fix is to keep that state on the shared context object, which outlives the page. It gets a LastXFoldersChecked property, and I compare against and update that instead of the field. The field goes away. One edge case is the first pass, where the property is null and any selection clears the maps, which is harmless because no maps exist yet. The string depends on folder order, so it matters that the folders are probably listed in the same order each time. A test should rebuild the view model over the same context and check that the maps survive when the selection is unchanged and are cleared when it changes.